When a player opens the lobby, the Amazon challenge never shows up: its button, its info and any rewards already reached stay hidden. Also, after returning from a level, the popups held back meanwhile do not appear in the level-end order. Both should work.

Right now the lobby's start hides goChallengeButton, runs CheckNotice and sets LobbyStartComplete. Nothing at that point asks the server for the Amazon challenge, so GameGlobalData.awsChallengeInfo is never filled in and the challenge UI has nothing to show. I'll send ReqAmazonChallengeInfo and ReqAmazonProductRemainInfo only while awsChallengeInfo.initalized is false, so the requests go out once per session and not on every lobby load. After that I'll run AwsChallengeOnStart and CheckAWSChallenge on each start so the button, info and reached rewards follow whatever state is there. The Subscribe calls don't wait for a reply, so those checks probably also need to run again once the answers arrive. That still needs a look.

After LobbyStartComplete, if GameGlobalData.isPlayerEverPlayLevel is set, I'll call StartLevelEndPopupSequence so the popups held since Awake come in level-end order. I'm also dropping the else branch that set isCompleteWelcomeBackNetwork when no welcome-back applied. GameDataManager now copies gameDataContainer.welcomeback onto NetworkManager, so I need to confirm the flag is still set on that path and the welcome-back wait cannot hang. Tests should check that an Amazon-challenge user sees the challenge after login, that a second lobby start in the same session sends no new requests, and the popup order after a level.